The ContractSoft WinForms sources pile up `using` directives for DevExpress namespaces that nothing in the file uses, such as skins, error providers, grids, vertical grid and a demo popups namespace. This clutters the headers, causes IDE warnings and hides the real dependencies. Only the imports actually needed should remain, with behaviour unchanged.

This file's header imports DevExpress.Skins, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraVerticalGrid, DevExpress.XtraGrid, DevExpress.XtraGrid.Views.Grid, DevExpress.XtraGrid.Columns, DevExpress.Data and DevExpress.XtraTreeList.Demos.Popups. I believe nothing in the body references types from them. The demo popups import is especially odd for production code and is probably a leftover from sample code. The imports it really uses stay: LookAndFeel, XtraEditors, Utils, XtraBars, Ribbon, Newtonsoft and System.Net.Http. I'll remove unused directives by hand rather than suppress the warnings, since suppression leaves the noise in place.

The same cleanup applies to sibling files, e.g. an unused XtraGrid.Views.Layout import and unused Navigation, XtraSplashScreen and XtraWaitForm imports. Other redundancies in those files, like the repeated TELVONIA.Common.Security import, still need a separate look. The risk is an extension method or type that resolves only through a dropped namespace, so the check is that every project still compiles cleanly. Runtime behaviour should not change, so there is nothing new to test beyond a successful build.